The SGD-file picker is duplicated: this screen builds its own OpenFileDialog with the same filter that frmImportaRamalSGD uses. Both screens should share one way of choosing the SGD file, so the filter and behaviour cannot drift apart between them.

Today btProcurar_Click on this form opens its own OpenFileDialog filtered to "Arquivos do SGD (*.csv;*.txt)" plus "Todos (*.*)". It is owned by Me, and on OK it writes the chosen FileName into txtArquivo. frmImportaRamalSGD has the identical block in its own click handler. Any change to the filter would have to be made twice. I'm moving that block in frmImportaRamalSGD into a Friend Shared routine, ProcurarArquivo, which takes the owner form and the target TextBox. Both handlers then call it. I prefer this over a module or a base form: the dialog belongs with the SGD import, and a shared method needs no instance of the other form.

Behaviour must stay the same. The dialog is still owned by this form and still fills txtArquivo only on OK, so canceling leaves the current text untouched. There is no real logic to test beyond that; building the screen and checking that clicking Procurar still compiles and opens the dialog is enough.